The plan-upgrade confirmation dialog in the manage-plan flow must keep building and showing its localized "proceed" and "choose another plan" buttons. The button-label array is not typed as plain strings, which clashes with the dialog options used across the client.

When the selected plan costs more than the current one, the view model builds a `DialogOptions` from an implicitly typed array of two `_localizer[...]` lookups and passes it to `_dialogService.ShowDialogAsync`. With `new[]`, the compiler infers the element type from the indexer's result, which is probably `LocalizedString`, not `string`. The options constructor probably wants strings, and an array of localized strings does not convert to a string array even though each element converts to `string` on its own. That breaks compilation or picks the wrong overload.

Spelling the array as `new string[]` makes each element go through the implicit conversion to `string`. I prefer that to calling `.Value` on each lookup because it is less noisy and matches the same fix in `DevicesPageViewModel`. Other call sites that build `DialogOptions` from `new[]` still need a look, and so does whether `DialogService` needs disambiguating in this file as it does there. A test should confirm that the upgrade path shows the two localized labels in order.